The reporting business managers project no longer builds against the current output and settings entities. The helper that rebuilds delivery definitions, images, blocks and reporting settings from transferred package data still refers to enum members by names that the entity enums no longer have. Some of its output type names are also ambiguous with same-named types elsewhere. The helper should compile again using the current member names. Package import should keep producing the same defaults and mappings as before, so that moving reports between systems still works.

The helper reads each child record from a `childData` dictionary with `TryGetValue`. It seeds a set of local defaults first and overwrites them only when a key is present. It then either calls the delivery definition constructor or updates an existing `deliveryDef` field by field. Those defaults and mappings use enum members that the renamed enums no longer define: `TargetType.Single`, `FileType.Default`, `CsvQuoteMode.Never`/`Always`, `CsvLineEnding.WindowsLineFeeds`, `CommandRunType.Standard`, `DataLocation.Local`, `BlockLayoutType.Free`, `DataContextType.All` and `SettingsTargetType.System`. Nothing compiles until every one of them points at a member that exists.

Type resolution is a second problem. Names such as `FileType`, `FileNameType`, `FileOpenWithType`, `ImageCompression`, `PrinterSelectionType`, `FileExistsAction` and `CommandRunType` are now ambiguous between the Output entities namespace and another imported namespace. The sibling output manager is being handled with file-level `using` aliases that point at `LormeNix.Reporting.BusinessEntities.Output`. I'll follow that pattern and alias the seven names here. Fully qualifying each use would also work, but it would clutter dozens of declarations in a method that is already long. Dropping one of the conflicting `using` directives would probably break other references in the file, so aliases are the narrowest fix.

For the members, I pick the current name for each value. `Printer` replaces `Single` as the starting target type, and `Pdf` replaces `Default` for the file type. The CSV pair becomes `NeverQuote` and `CRLF`, and the boolean parse for quoting maps true to `AlwaysQuote` and false to `NeverQuote`. The run mode becomes `RunAndReturn`, in both the constructor call and the update branch's `FileCommandRunMode` assignment, so those two paths stay consistent. Images default to `DataLocation.EmbeddedImage`. Blocks default to `BlockLayoutType.Floating` with `DataContextType.Error`. The settings target becomes `SettingsTargetType.SystemConfiguration`, which matches the value the reporting settings helper now compares against.

The edge case that matters is the record that lacks a key. In that case the seeded default is what gets persisted, so a wrong mapping silently changes imported data rather than failing. Several of these choices are not obvious from the names alone. `Single` to `Printer`, `Default` to `Pdf`, and especially `All` to `Error` for the required data context need checking against the enum definitions and their underlying values. I want to be sure each default means what the old one meant. If `Error` turns out not to be the counterpart of `All`, that default must be corrected rather than carried forward.

Other code has to move in step. The output manager's printer selection switch and target type assignments are switching to the new member names. The reporting settings helper is switching to `SystemConfiguration`. The data-mover helper signatures are also changing: an optional `defaultValue`, an optional `deleted`, and extension-method forms. Call sites in this file still pass every argument explicitly, so those changes probably don't affect it, but it is worth a quick look. Any persisted or serialized form of these enums, whether as integers or names, also needs a check so that existing packages still load.

A test should import a delivery definition with no optional keys and assert the resulting target type, file type, CSV quote mode, line ending and command run mode. It should do this for both the create path and the update path. A second test should feed "true" and "false" as the quoting value and assert the `AlwaysQuote` and `NeverQuote` results. Further tests should check the defaults for an image with no location and a block with no layout or data context. The last should confirm that imported reporting settings carry `SystemConfiguration` as their target type.